In the Auxiliar catalog form, looking up a bank account by code or name builds a filter on cuentas.Código and cuentas.Nombre. Those names do not match the account columns the other bank-module filters use, so the lookup probably fails. Account lookup should work by exact code or partial name, ordered by code.

When the user types into ctrDelRegistro, Auxiliar escapes the text and fills a Cuentas.Colección through GetRegistro. The Where clause refers to cuentas.Código and cuentas.Nombre, and the OrderBy uses cuentas.Código. The same kind of account lookup in Documentos filters on bcta_cod and bcta_nom, and other bank filters use bcta_suc, bdoc_tip and bdoc_fol. So the query the collection runs probably exposes raw column names, and the friendly qualified names are not valid there. I'm still verifying that against the collection's SELECT.

The fix keeps the current logic: an exact match on bcta_cod OR a LIKE '%…%' on bcta_nom, ordered by bcta_cod. The value still goes through MySqlHelper.EscapeString. I'm not adding a table prefix, to match the Documentos filters. A prefix would only be needed if the SELECT joins another table that also has bcta_cod, and that still needs a check. A test should confirm that an exact code returns that account, that a name fragment matches by LIKE, and that results come back sorted by bcta_cod.